The fate tip component and at least one other script still depend on a HotFix namespace. That couples plain UI code to it, so the code breaks if that namespace goes away or its types move. These scripts should reach the helper they use, ActivityHelper, without relying on HotFix, and the suite tip text should look the same.

FateTipComponent imports HotFix and also fully qualifies the call as HotFix.ActivityHelper.GetStrFromUITextStruct(1349). It uses that string as the format for the suite name in SuiteTipLabel. The only dependency on HotFix here seems to be that one helper. The goal is to drop the namespace, so I remove the using directive and call ActivityHelper unqualified. Keeping a fully qualified name would just move the coupling somewhere else. Another script has the same stray using HotFix and loses it too. For the unqualified call to compile, ActivityHelper probably has to live in the global namespace, or in one these files already import. Where it ends up is handled elsewhere, and I still need to confirm there's no second ActivityHelper causing ambiguity.

Nothing about the behavior changes. Text 1349 still takes suiteInfo.Name as {0}, and DelayedDestroy still runs afterward. A check should confirm two things: that the project compiles with no remaining references to HotFix in these files, and that showing a suite tip produces the same formatted label as before.